The party transmutation test for "Fuse Demons" no longer matches how fusion behaves. Fusing now first shows the fused demon's sheet, which the player confirms before the sacrifice message appears. The test still treats the whole flow as one call and only checks for the final message, so it says nothing about the preview screen. The test should check that the sheet with its confirm prompt appears, then that confirming leads to "You sacrifice your djinn!".

In PartyTests the transmute walkthrough passes "Fuse Demons", "Djinn", "Imp", "Return", "Return" to Transmute in one call and checks the final output for "You sacrifice your djinn!". Fusion now stops on the fused demon's sheet before it sacrifices anything. The two Returns probably still get through it, but the test never looks at the intermediate screen. A regression in the preview, such as a missing confirm prompt, would pass unnoticed as long as the final text still appears.

I'll split the step. Transmute runs up to the choice of Imp, and I assert its output contains "Enter: Confirm", which is what the sheet shows. Then I send one Return through game.Type to close the sheet, and the next Return's output must contain the sacrifice message. I keep Transmute for the first part rather than calling game.Type by hand for each key, because that matches the other steps. A short comment says what the preview is. The later steps, Revive Demon and Transpose Soul, still rely on the djinn being sacrificed and the imp holding Salve, so their order stays the same. I'm also adding a comment before "Alter Self" saying that it turns the summoner's stats into points, which is why it comes after the fighting. Nothing else needs to change.